When the switcher first reports a system model that is CapellaMSE, the image store never builds its device lists, and its outputs and inputs stay empty. Any model, including the one the store starts with, should populate the lists when it is first reported.

The system model setter skips OnSystemModelChanged whenever the incoming value equals currentSystemModel. That field is initialised to E_SystemModel.CapellaMSE. So if the first model reported is CapellaMSE, the comparison sees no change, nothing rebuilds, and the device lists stay empty. The doc comment already admits this. I could pick a different sentinel start value, but any real enum member could match the first report. A nullable model would also work, but it would touch every read of the field. A separate systemModelSet flag keeps the field's type as it is and makes the first assignment always count. Later, setting the same model again is still a no-op. The comment needs rewriting to describe the new rule.

A test should have the server report CapellaMSE as the first model. It should then wait for the image store's output list to reach that model's count (10) and check the input count (2), so that the same-as-initial case is pinned down.